The encoder and format-helper APIs have been revised elsewhere. The encode call now returns its frame length and intra-frame flag as outputs, and the four-character-code conversion has a new spelling. This player's recording path no longer builds against them and needs to be brought back in line so export still works.

Right now the recording loop calls videoEncoder.EncodeFrame with encodeFrameLength and isIntraEncodedFrame passed by ref. The AVI writer setup calls aviParameters.videoFormat.ToFourCC() when adding the video stream. Both calls probably fail to compile now, because those members were changed in other files. EncodeFrame's last two parameters became out parameters, so the ref modifiers have to become out. That matches their meaning: the encoder writes them and never reads them. The extension method is now called ToFOURCC, so the call site takes that spelling. I'm not adding a compatibility shim under the old name, since keeping two spellings of one conversion invites drift.

With out parameters, the compiler no longer needs the locals assigned before the call. Any earlier initialisation of them is probably now pointless but does no harm. RegisterVideoFrameStatistic and the following check of encodeFramePtr against IntPtr.Zero and encodeFrameLength against 0 stay the same. Other callers of EncodeFrame or ToFourCC in the project still need a look. A test should record a short clip and confirm that the encoded lengths, intra flags and the FOURCC in the file header match what they were before.